The Word-printing tests build their check queries by pasting record ids, and in one helper the document kind, straight into the SQL text. The other client and server test classes are moving to parameterized queries, so these tests are now the odd ones out, and the practice of splicing values into SQL is easy to copy. Every value in these tests' queries should be passed as a parameter instead. The invoices, reminders and deposit-quote tests should check exactly what they check today and pass exactly as before.

Today every verification query in these tests is a string built by concatenation. Examples are `"select numero from fatture where id=" & id`, the count of an invoice's documents and the lookups of `id_doc` in `documenti`. The shared helper `fnDocumento` goes further and splices the document kind into a quoted literal with `"tipo='" & tipo & "'"`. The values are harmless test data, so nothing is broken. The aim is for values never to travel inside SQL text. The sibling test classes for deposits, rentals and the server are converting their helpers in the same way, and this class should match them.

The fixture's `clsClientFixture.fnCmd(sql, id)` takes a statement and binds its `@id`. The deposit and rental helpers rely on it for the same job, so I'll use it here too instead of making yet another local helper. `db.fnExeScalar` and `db.fnExeDT` already take a command, so each call site only wraps its SQL in `fnCmd` and replaces the concatenated id with `@id`. For the one-off scalars in the invoice, reminder and deposit tests, an inline `fnCmd` call is clearer than a private `fnValore`-style wrapper. These queries are scattered rather than repeated against one table, and `fnDocumento` is the only place that needs a second parameter.

In `fnDocumento` the kind becomes `@tipo`. I'll create the command through `fnCmd` so that `@id` is bound, then add `@tipo` with `Parameters.AddWithValue` before passing the command to `fnExeDT`. The column name `colonna` can't be a parameter, because SQL Server only binds values and not identifiers. So it stays concatenated into the text. Every caller passes a fixed literal such as `"id_Fatture"` or `"id_Solleciti"`, so that is acceptable. Where a query has a constant kind like `tipo='fattura'` or `tipo='sollecito'` written into the statement itself, I'll leave it in place. It is part of the query, not a value coming from outside, and parameterizing it would only add noise.

One spot needs care: the polling lambda passed to `clsClientFixture.fnAttendi` in the reminder test. It re-reads the current `id_doc` until it differs from `primo`. Because the lambda calls `fnCmd` on each invocation, every poll gets a fresh command. That matches the old behaviour of rebuilding the string each time and avoids reusing a command object across calls. The ids are `Long`, so binding through `AddWithValue` infers a bigint. It compares against the id columns just as the literal number did. The conversions wrapped around the results (`CInt`, `CLng`, `CDate`) stay unchanged, because the scalar values returned are the same.

The other files show the same pattern, with optional-id `fnValore` helpers in the deposit and rental tests and a local `valore` in the server tests. The deposit list count drops its date-literal concatenation for `year(getdate())`. I'll only touch this class here, but I should search it for any remaining `"... =" & id` queries so that none slip through. I also need to confirm that `fnCmd` really names its parameter `@id`, since every statement here relies on that name.

No new test is needed. The existing tests are the check: the invoice test with its `€ 17,00` and two-document count, the reminder test with its "Ultimo avviso." rewrite, and the deposit quote with its `preventivoStampatoIl` date. All of them should pass unchanged. A misspelled or unbound parameter would fail loudly with an SQL error rather than silently, so a green run confirms the conversion.